Clean up some clutter in the drug-supervision API wrapper without changing its behaviour. Two request paths copy their input parameter into a throwaway local before passing it to HttpRequestAct. The two bill-upload methods use a misspelled local name for the parsed JSON. When reading a file from disk, they also encode and decode the text as UTF-8, which does nothing. These make the code harder to read and suggest logic that isn't really there. The wanted result is simpler, clearer code that sends exactly the same requests and returns the same results.

The version check, which sends to "checkUpdateWS", builds a string named inputParam. It then assigns that to a second local, input, surrounded by blank lines, and passes input to HttpRequestAct through Helper.ConvertUnicodeToUtf8. The generic method that takes inputParam directly does the same: it copies into input under the lock and uses only that copy. The extra variable adds nothing. Passing inputParam straight into the same UTF-8 conversion sends identical bytes. The call order, the objLock scope and the PtrToStrUTF8 handling of the result all stay as they are.

In uploadInOutBillInfoT and the method that sends to upInOutBillWS, the parsed input sits in a local called jJOject. The name is unclear and easy to mistype. I'll rename it to jObject everywhere it appears. That covers reading the first uploadInBillInfo entry's uploadFileName, the entType in the second method, the uploadModel and fileContent checks, the rewrite of uploadFileName with or without ".gz", the replacement of fileContent with base64, and the final DoAction call. These are plain locals, so nothing outside the two methods depends on the name. I still need to check that no other local or field called jObject exists in those method scopes, because that would be a compile error or would change meaning.

The file-reading branch is the one spot where I must be sure the behaviour holds. Right now it does Encoding.UTF8.GetString(Encoding.UTF8.GetBytes(sr.ReadToEnd())). The existing comment already claims this returns the same string. That is true for any well-formed string. The only case to think about is a lone surrogate in the text. StreamReader decodes the file bytes, and with its default UTF-8 decoder invalid bytes become U+FFFD rather than unpaired surrogates. So the read text should already be well formed, and dropping the round trip leaves fileContent unchanged. If a non-default encoding or a malformed file could produce lone surrogates, the old code would have turned them into U+FFFD. The new code would keep them. The later step probably encodes fileContent to bytes anyway, via showdatabytes, so that step would replace them at the same point. That conversion is worth a look. Either way, the stream's decoding, not this round trip, decides what text gets read.

I'll leave everything else alone. The errorjson templates, the entType switch that sets isCompress, the compression through Helper.CompressFileByte, and the order of fs.Flush, fs.Close and sr.Close stay as they are. Using-blocks, null checks on inBuf in the generic path, or other restructuring would be real behaviour changes. They belong in separate work, not in a tidy-up.

No other code has to change. Signatures, return values and the JSON sent to DoAction stay the same. Only internal names and dead assignments go away.

Tests should pin down that nothing observable moves. For both upload methods, feed a base64-mode input where uploadModel is "1", and a file-mode input with a UTF-8 file containing non-ASCII text such as Chinese characters. Capture the JSON passed to DoAction and check that uploadFileName and fileContent match the old output byte for byte. For the second method, include an entType that compresses and one that doesn't. For the two HttpRequestAct paths, check that the converted input bytes equal the converted inputParam.